The line that pulls the device-number prefix out of each entry's `Authorize` value in `authorizeList` carries a redundant outer cast. It makes a simple integer calculation harder to read. The line should read plainly and give exactly the same results as today.

Right now `nDvrNo` is computed by casting `authorizeList[i].Authorize` to int, subtracting its remainder modulo 1000, dividing by 10000, and then casting the whole result to int again. Every operand in that expression is already an int, so the subtraction and the integer division already give an int. The outer cast changes nothing. It only suggests that some conversion happens, and that makes a reader doubt the arithmetic the comment above explains.

I'm dropping only that outer cast. The casts on `Authorize` itself stay, because `Authorize` is an `OpenDoorAuthorize` and must become an int before any arithmetic. The following line, which subtracts `nDvrNo * 10000`, stays as it is. Truncation toward zero is the same with or without the cast, so negative or unusual values behave exactly as before. A test should still confirm that 30125 gives a prefix of 3 and leaves 125, as the comment describes, and that values below 10000 give a prefix of 0 and stay unchanged.